The Game class still depends on the Boo runtime. Every read of an element from an untyped Array, whether a float[] series, a Transform on the spinning wheel or a boxed score, goes through a test-then-coerce block built on Boo.Lang.Runtime.RuntimeServices. Comparing boxed results does the same. This keeps a dependency on the Boo.Lang assemblies that we want to drop from the project. It also makes these hot loops verbose and hard to read. Game should behave exactly as it does now, with plain C# and no Boo imports or runtime helper calls.

Right now, each time Game takes something out of an Array it declares a temporary object, tries an `as` cast, and falls back to RuntimeServices.Coerce when the item isn't already the target type. That block repeats for m_Series entries when checking term 5, for building the wheel value text, for the duplicate-answer check in UpdateSpin, and for picking m_FinalSeries out of GetSeriesArray. The wheel text and icon setters run the same pattern five times each, once per visible slot from iSelection - 2 to iSelection + 2. Best scores are pulled with RuntimeServices.UnboxInt32, and IsResultAlreadyInList compares with RuntimeServices.EqualityOperator. None of this is needed for plain C# code. It is the only reason the file imports Boo.Lang and Boo.Lang.Runtime.

I'll replace each block with a direct cast, such as (float[])m_Series[ii], (Transform)wheelTexts[...] and (Transform)wheelIcons[...]. The fallback branch only mattered if an element was the wrong type, and the code only ever puts float[] into m_Series and Transforms into the wheel arrays. A direct cast gives the same result on the path that actually runs. I could have kept a try-as-then-fallback shape using a C# conversion helper, but that keeps the noise and hides the contract. A plain cast that throws on a bad element is more honest. Code elsewhere in the project is being cleaned up the same way: the key-frame and track-data reads in DTFlashAnimation become direct casts too.

The numeric spots need more care, because a direct unbox demands the exact boxed type. For iBestScore I'll write `localScores.length <= 0 ? 0 : (int)localScores[0]`. That only works if GetLocalScores stores boxed ints. UnboxInt32 would have converted other numeric types, and (int) on a boxed float or long throws instead. Before I rely on it, I need to check what GetLocalScores and the code that saves scores put into that Array. DTFlashAnimation reads its duration with Convert.ToSingle rather than a cast, which points to that data possibly not being a float. Convert.ToInt32 is the fallback here if the score storage turns out to be mixed.

IsResultAlreadyInList will unbox with (float)results[ii] and compare with ==. The doc comment should then say plainly that the list holds boxed floats, rather than mention a runtime equality operator. I need to confirm that every caller adds float results, not ints or doubles, or the unbox throws. One possible difference is worth a look: EqualityOperator may have treated NaN or cross-type numeric comparisons differently from float ==. Since results come from series arithmetic, exact float equality is probably what the old behaviour amounted to. The other float comparisons in the file, such as values1[5] == values2[5], already use plain ==.

Beyond this file, I should look for any other use of the Boo namespaces before the assemblies can go. The DTFlashAnimation edits are part of that sweep. Once Game stops using RuntimeServices, the two Boo using lines are dead and can go.

For tests, I want the answer-wheel setup to produce the same ten term-5 values from a fixed m_Series as before. UpdateSpin should still flag duplicate answers and reject non-integer or out-of-range terms (absolute value 999 or more). The best-score display should show the larger of the stored best and m_iSuccess, and 0 when the score list is empty. IsResultAlreadyInList should return true for a float already present and false otherwise. The wheel text and icon setters should keep filling the five slots with the right looping indices.